Several handlers in the main window's code-behind assign a value to a local variable and then use it exactly once on the very next line. This happens when saving the window position on close, when switching on the single connecting device type, on the connection state, when opening the display-device, setting and QR-code popups, in the quit confirmation, and when positioning the side menu. These one-shot locals add noise without aiding readability. The task is to tidy them up so each value is used directly where it is needed, with behaviour unchanged.

Every case here follows the same pattern. A local such as `p`, `t`, `state`, `view`, `connected` or `top` is assigned, then consumed immediately by one assignment, one switch, one call or one expression, and never read again. In the close handler, `p` is built from `placement.normalPosition.Left` and `Top` only to be given to `PreferenceManager.SharedPreference().WindowPosition`. In the popup handlers, `view` exists only so it can be passed to `OpenPopup(current, view)`. This is pure clean-up, so the one requirement is that evaluation order and side effects stay exactly as they are.

For each case I check that inlining is a faithful rewrite. `mConnectingDeviceTypeArray.First()` is evaluated once either way, because the switch evaluates its governing expression a single time. `manager.ConnectionState` is a property read that also happens once, at the same point, before the case labels. Constructing `DisplayDeviceView`, `SettingView` or `View.QR.QRCodeView` inline as the argument still happens after the preceding loop that unchecks the other buttons, so the order of side effects holds. For `sideMenuWindow.Top`, I must read `sideMenuWindow.Height` before assigning `Top`, and I confirm that inlining keeps that order: the right-hand side is fully computed first and then assigned.

The one case I treat with care is `connected`. Inlining it gives `manager.IsConnected && manager.IsAvailableToPowerOff`, which keeps the short-circuit, so `IsAvailableToPowerOff` is still read only when connected. Before removing `connected`, I need to confirm it is not used anywhere else later in `btnQuit_Click`, since that part of the method is further down. If the quit logic refers to `connected` again, I should keep the local. Otherwise, `hasPowerOff` is the only thing that carries it forward. Likewise I should confirm that none of the other locals is named again further down its block. In the sizes of the blocks involved, that looks unlikely.

I do not change wider structure. Other spots in the file also use locals, such as `hasQualityError` and `signalLevel`, but those are read more than once or name a meaningful concept. Inlining them would hurt clarity, so they stay. No other file needs to change, because the public surface of the window is untouched.

Testing comes down to confirming that behaviour is the same. The saved window position after close should match the position before the change. The device-type label for a single connected device and the signal indicator for each connection state should be the same. Each popup should still open with the right content, and the quit dialog should still offer power-off only when the manager is connected and power-off is available. The side menu's vertical placement should be unchanged at each ratio.